The measure option (-m, with -w for the wait and -t for the timeout) does nothing today: asking for a number of readings from a connected device prints nothing. It should take the requested number of readings, spaced by the wait and cut short by the timeout. It should fail clearly when connection or device is missing, as console mode does, so scripts can log values from meters.

Right now Measure() is an empty void method that Main calls unconditionally, so oMeasureCount, oWait and oTimeout are parsed but never used. I'll make it return an int. It returns 0 straight away when oMeasureCount is not positive, so runs without -m are unaffected. Main turns a non-zero result into -1, which the tests see as exit code 255. Missing oConnection or oDevice prints the same "Missing connection and/or device" text as console mode. Next I create the device through IO.Device.Create and connect it. If it isn't an IReadingDevice, I print "* Device is not ReadingDevice" and return 0 rather than failing.

The loop calls GetValidGenericReading up to oMeasureCount times, sleeping oWait between readings but not before the first. A failed reading prints "*" plus the exception type and message, as console mode does, and still counts. For the timeout I start a Stopwatch only after the first reading, so connection setup and the first read don't eat the budget. The check happens before each further reading. I still need to check what oTimeout defaults to when -t is omitted. Tests should pin three readings for -m 3. With -m 100 -w 100 -t 500 they should allow a small band of readings, the missing-connection exit code, and the non-reading-device message.